The action subsystem's lookup-by-id method is being renamed across the codebase so that its API reads consistently. The main window's foot pedal setup still calls it by the old name for every pedal action, so the project no longer builds once the subsystem changes. The foot pedal view models need to keep receiving exactly the same actions as before: same ids, same results, same timing. The rename has to leave nothing behind, so there is a single way to look up an action and no leftover alias that callers can drift back to.

The main window builds its foot pedal view models by projecting each foot pedal configuration through a Select lambda. Inside it, each configuration's action ids are looked up one by one on this.ActionSubsystem with GetActionById. That covers mark highlighted text, the two state actions, sound off, repeat three words, previous and next word, pause/resume, back and forward one second, rewind, play, fast forward, the transcription indicator, the various hold actions, end dictation, backspace and delete. The results go into a new FootPedalViewModel. The comment above the projection notes that the sequence is enumerated by the ObservableCollection, so these lookups run once there and not lazily over and over.

The only reason to touch this file is that the subsystem's lookup method is taking a new, shorter name, GetAction. Every one of these twenty-two call sites uses the old name, so this is where the build breaks. The work here is purely mechanical: the same id property goes to the same lookup under its new name, and the same local variable receives the result. Nothing about which id feeds which view model property changes, and the object initializer that follows stays as it is.

I could keep GetActionById on the subsystem as a forwarding member, perhaps marked obsolete, and leave this file alone. I would rather not. The point of the rename is to have one entry point, and a forwarding alias just lets both names live on indefinitely. I am also tempted to collapse the twenty-two near-identical lines into a helper or a table keyed by property. That is a separate refactor, though, and it would make this step harder to review as a rename. I am leaving the structure exactly as it is.

The edge case I care about is behaviour for ids that don't resolve. The old method either returned null or threw for an unknown or unset id, and I still need to confirm which. GetAction has to do the same, or a pedal with an unassigned slot will suddenly start throwing, or start passing null where it didn't before. If GetAction is more than a rename, for example if it merges with another overload that takes a different key type, I need to check that these id properties still bind to the intended overload and don't convert implicitly to something else. Timing stays the same, because the lookups still happen inside the projection that the ObservableCollection enumerates once.

Beyond this file, every other caller of GetActionById has to move as well. That probably includes other windows or view models that resolve actions by id, plus any test doubles or fakes that implement the subsystem's interface. A project-wide search for the old name should come back empty when I'm done. If the name appears in reflection, configuration or XAML bindings, those will not show up as compiler errors, so I will check for them explicitly.

For tests, compiling is the first check, but I also want one that builds the foot pedal view models against a subsystem with known actions registered. It should assert that each property ends up holding the action registered under the matching id, which guards against any slot being crossed while editing. I also want a test with an unregistered id that pins down the null-or-throw behaviour, so that the renamed lookup provably behaves like the old one.